Creating a new local SQLite database or connecting to an existing one always requires a password argument, even when the database is unencrypted. Callers that use a plain local database want to call these helpers with just the database name.

Right now CreateNewSqliteDB(path, password) and TryLocalConnect(databaseName, password) both demand a password string. Each resolves the name through GetDatabasePath, and CreateNewSqliteDB calls SqliteConnection.CreateFile on the result. Callers working with an unencrypted offline mobile database probably have to pass null or an empty string by hand just to satisfy the signature. That is noise, and it makes it unclear whether a blank string and null mean the same thing.

I'll give password a default of null on both methods. An optional parameter keeps every existing two-argument call compiling and behaving exactly as before. It also avoids adding one-argument overloads that would repeat the bodies. I still need to check how each body treats a null password. It should mean "no password", not an empty one. I also need to look at other callers, such as the paired delete method, for consistency. A test should create a database and connect to it with only the name, then confirm that passing a password explicitly still works.